The Report page carries several private members that only forward to other fields. One is `parameters`, an `IAppPluginService` that just returns `GARPAppPluginService`. Others are `_reportModel` and `_querySummaryText`, which only wrap `reportModel` and `statusText`. Readers have to follow these indirections to see where the HTTP client, company ID and user ID come from, and which state field is actually written. The Navigate and reload paths, and the rest of the page, should use the underlying members directly, with behaviour unchanged.

Today the Navigate path and the reload path both pull their connection data from `parameters`. That is the `ApiHttpClient` passed to `GarpSocket`, the `CompanyId`, and the `UserId` given twice to `AutoLogin`. `parameters` is a read-only expression property that returns `GARPAppPluginService`, so each access lands on the same service instance. Nothing is computed or cached in between. The alias only adds a name that says less than the service's own name.

I'll replace every `parameters.` access in these two methods with `GARPAppPluginService.`, then delete the alias from the partial class that declares it. In the same pass I'll drop the `_reportModel` and `_querySummaryText` pass-through properties and point their users at `reportModel` and `statusText`. Another option is to keep the aliases and just stop using them in places, but then unused indirections stay around to mislead the next reader. Since the getters and setters forward with no logic, there is no edge case about differing values. The one thing I need to be sure of is that no other partial file, or the Razor markup, still uses `parameters`, `_reportModel` or `_querySummaryText`. The compiler will catch any leftover use once the declarations are gone, so a clean build confirms it.

A test should show that opening a report and reloading it still create the socket with the same session, company and user values as before. It should also check that the callback still updates the status text and the report index label as it does now.